The weekend event test currently stops once the player has entered the event's game screen. It never checks that winning the challenge's three levels leads to the reward popup, or that the popup shows the chosen reward's amount. A regression in that final payoff would go unnoticed, so the test should cover the whole run through to the reward.

Right now the test asserts three things: the scene is GameScreen, IsUserInEvent is true, and the selected level data is the weekend one. I want it to play on from there. It should take the single SelectedReward, then run three levels. For each level it taps the flyer, sets the board score high, sends the Win command through ToGameManager, and taps the summary's Next. After that I assert that WeekendRewardPopup is on top and that RewardBox1/Anim/Amount reads "x" plus the reward value. The reward is a single one, so box 1 is the only box that matters here. Probably the popup lays out one box per reward count.

The test host's fake popup has no boxes for this. Today it only offers Anim/Amount and Anim/Reward as plain paths. So the host has to build three RewardBox entries, each with an idle clip, a sprite and an Amount text. It also needs the position presets for counts zero to three, the reward sprites, and the "reward1" to "reward3" clips on mainAnim. The old path entries can then go.